In the BOM report command, choosing the second keyword, rather than picking circuits, produces a report with no circuit ids. The report comes out empty. Choosing that keyword should still gather circuits so the BOM report covers them instead of being blank.

Today the code calls ProjectScopes.SelectCircuits(out circuits, null, true, true, true) only in the branch for the first keyword. When the user picks the second keyword there is no else branch, so `circuits` stays empty. The comment even admits this: the circuitIds list is empty in that case, and the report is built with nothing. The fix is to add an else branch that also calls SelectCircuits, with different flags: false, true, false. My reading is that the first and third flags control an interactive pick or filtering. With them off, it probably collects circuits from the whole scope instead of asking the user. I need to check that against SelectCircuits' signature.

I'd rather reuse SelectCircuits than write a separate collection routine, because the circuitIds projection and the window flow that follow stay the same. I'll also update the comment so it only mentions an empty pick. A test should confirm that the second keyword now yields a non-empty id list when circuits exist, and that an empty pick still produces a report with no ids.